Hotkeys saved to a form's hotkey config file under XML\HotKeyConfig cannot be read back as HotKeyConfig entries. The main window depends on these saved hotkeys to open modules, so a saved key must round-trip: reading the file should give each control name with its key.

HotKeyConfig holds _controlName and _hotKey. The only constructor takes a control name and, probably, a key. ControlName and HotKey have getters only. That is enough to write the objects out, but reading them back with XmlSerializer needs two things the class lacks: a public parameterless constructor, and writable public properties. Without them, deserialization either throws or returns entries with empty names and no key. So the save path in HotKeyConfigManager probably works while GetConfig cannot rebuild the list.

The fix is to add an empty public constructor and plain setters on ControlName and HotKey. The other option is custom IXmlSerializable code, which is much heavier and would change the file format. The existing two-argument constructor stays, so current callers keep working. HotKeyConfigManager itself probably needs no change, though I should check it reads with XmlSerializer.

The test should save one entry, "010101" with F3, through HotKeyConfigManager. It then reads the file back and asserts that the entry found by key F3 has control name "010101". It must clean up the XML\HotKeyConfig folder afterwards.